When a held hotel room's reservation lapses on the server before the voucher is approved, approving shows "Room reservation has timed out, please try again" and returns to the voucher options page. That page is not fully cleaned up. The held room should be cleared entirely: the hotel, room and extra-bed rows should all disappear, and the Add hotel button should come back so the user can pick a room again. No further alerts should appear. A half-cleared page leaves a stray extra-bed switch and stale layout, which blocks a clean retry.

On the timeout path, `ResetHotelRoom` runs. It sets `_reservedRoom` to null and then removes grid rows in this order: room, hotel, then the extra-bed switch. For each one it reads the row index with `Grid.GetRow`, removes every child in that row, and calls `RowDefinitions.RemoveAt`. The comment explains that removing room before hotel keeps the hotel row's index valid, because the room row sits below it. That reasoning does not cover the extra-bed row, which probably sits below the room row. By the time it is handled, two row definitions above it are already gone. The children's attached row values are probably not renumbered, so the index read for the switch no longer matches the grid. `RemoveAt` can then hit the wrong definition or run past the end, and the switch can stay on screen.

The fix that fits the existing code is to remove strictly from the bottom up: extra bed, then room, then hotel. Each removal then leaves the indexes of the rows above it untouched. I could instead renumber every child's row after each removal, or hide the rows rather than delete them. Both add bookkeeping that the simple ordering avoids. The null and `Children.Contains` guards stay in place, so a room without an extra-bed switch, or a reset when nothing is held, still skips cleanly. The doc comment and inline comment need updating to describe the new order.

The test should follow the real flow. It scans one leg, taps Next, adds a hotel, selects the first available room and waits for the switch to show. It then releases the reservation through `ReleaseRoomReservation` and taps Next and Approve. It asserts the timeout alert text and the return to the options page. It also checks that Add hotel is back, that no `Switch` remains, and that the alert count stays at two.